The pile-up prevention activity gives up whenever the agent already has a move queued or running. The "do the check once the agent stops" step then never happens, and agents can still end up stacked on the same point. It should keep waiting while the agent moves, then run its check once the agent has stopped. The class summary should describe that lifecycle accurately.

In OnUpdate, when list.IsPerformingActivity<MoveActivity>() is true, the method returns true. Going by the intended lifecycle, true probably tells the ActivityList that the activity is done, and false keeps it running to be polled again, every 0.1s per the summary. I still need to confirm that convention in ActivityList. If it holds, any activity that starts while a move is pending is dropped before it ever checks for other idle, non-alien agents on the same point. That is the opposite of the inline comment's intent to check only once the agent has stopped. The fix is to return false in that branch so it waits through the move.

The code after the check probably returns true, so the activity finishes after that one check. That means the summary's "never finishes on its own" is wrong, and I'll rewrite it to match. A test should keep a MoveActivity active for several updates and assert the activity stays alive. It should then stop the move and assert that one pile-up check runs and the activity completes.